Several small methods in the GUI code put a value in a local variable only to return it (or assign it) on the next line. The temporary adds clutter and often has a confusing name. Each method should return or assign the value directly, with no change in behaviour.

In GetDeleteConfirmResult the method calls DialogManager.ShowCustomMessageBox with the delete-rows message, the confirmation caption, MessageBoxButtons.YesNo, null and false. It stores the CustomDialogResult in a local named result, then returns it. The local does nothing. The same pattern turns up elsewhere: a variable called key that actually holds a MeasurementValue, a sortedMeasurements that is just measurements under another name, and a sessionIsImported flag. For this method I return the call's result directly and pass exactly the same arguments.

I considered keeping the local as a place to set a debugger breakpoint, but that is not reason enough to keep it here. Nothing else depends on the variable, so no callers need to change. The method stays private and static. Evaluation order and the number of dialog calls stay the same. A test, if one is wanted, should check that the Yes or No result from the dialog still reaches PerformDeleteOnSelectedMeasurements's caller unchanged.